The event list works out the last day of the loaded month with the user's current culture calendar. Under cultures whose calendar is not Gregorian, this can give the wrong last day, such as missing 29 February in a leap year, or throw. It should always match the real Gregorian month.

Right now `dateTo` is built with the `DateTime` constructor, which always reads year, month and day as Gregorian. The day count, though, comes from `CultureInfo.CurrentCulture.Calendar.GetDaysInMonth`, which reads the same Gregorian year and month numbers as values in whatever calendar the culture uses. Under the Thai Buddhist calendar, for example, year 2024 is taken as a Buddhist-era year, so the leap status and day count can differ. Under Hijri or Hebrew calendars, the year may fall outside the supported range or map to a different month length. The result is either a wrong end date or probably an ArgumentOutOfRangeException from the constructor.

I'll use `DateTime.DaysInMonth`, which is always Gregorian and so matches the constructor. Converting through the culture calendar in both places would also be consistent, but the rest of the method compares `DateCurrentLoadedMonth` with `DateTime.Now` using plain Gregorian properties, so staying Gregorian throughout is the simpler choice. The current-year and current-month checks that follow stay as they are. A test should set a non-Gregorian current culture, such as th-TH, load February of a leap year, and assert that `dateTo` is the 29th. It should also assert that a 31-day month ends on the 31st.